The form and dialog test classes each build their own temporary client folder by hand. Each one creates the config directory, points CONNECT_CLIENT_USER_DIR at it, and afterwards restores the variable and deletes the folder. The wizard tests already have a helper that does this, but it always copies the sample ClientDir. These tests need the same setup and cleanup with an empty config folder, so the logic lives in one place.

Today ClientFolder always copies the sample ClientDir next to the calling source file into a temp folder named "cc-wizards-…", then sets CONNECT_CLIENT_USER_DIR. ConfigFormTests and ConfigFormDialogsTests don't want that sample. They write their own client.xml and client_*.xml into an empty config folder, so each repeats the temp path, the saved old variable value, the Directory.CreateDirectory call and the teardown. I'll add a leading `bool sample = true` parameter so wizard callers keep the copy. `[CallerFilePath]` has to stay last and defaulted, and it still resolves correctly when a caller passes only `false`.

When sample is false, nothing would create the config folder. So I'll always call Directory.CreateDirectory on Config(""), which also costs nothing when the copy already made it. The "cc-wizards-" prefix no longer fits, so "cc-client-" it is. Both form test classes then hold a ClientFolder(false), route ConfigFile through m_client.Config, and call m_client.Dispose() in teardown, which needs a using for Tests.ConnectConfig.Wizards. ConfigFormTests still has to create its "extra" subfolder itself. Tests should confirm that files written before the form loads are found, and that the variable is restored afterwards.